The supermanager communication service has two problems. The checks that decide whether a controller's automation model is IdentFID, Price, Hiro or VwTech no longer line up with the type of `Protocolo.ModeloAutomacao`. The model has to be compared against the integer model lists in `EnumsAutomation`, or card handling, pump lists and attendant/nozzle binding stop working. Separately, when a comma-separated list of codes arrives with each entry in single quotes, every entry is thrown away because it is not purely digits. Quoted codes should be kept as their numbers.

Every branch in this class that depends on the automation model asks `EnumsAutomation.AutomacoesIdentifid`, `AutomacaoPrice`, `AutomacaoHiro` or `AutomacaoVwTech` whether it `Contains` the controller's `Protocolo.ModeloAutomacao`. These checks decide a lot. They control saving IdentFID card data after a supply and validating `IDIdentFID_1` in the supply error check. They control mapping an IdentFID to nozzle channels for Price, building the pump automation code list for Hiro and VwTech, clearing `R028_C027xC004` and reloading cards, and the periodic card cleanup. `ModeloAutomacao` is probably an enum-typed property now, while those `EnumsAutomation` collections hold ints. A `Contains` call with the enum value then either fails to compile or does not pick the intended overload. Either way the model test is no longer a plain integer membership check.

I have two ways to fix it. I could retype the `EnumsAutomation` collections to hold the enum, or I could cast at each call site. Retyping the collections would ripple into every other project that reads those lists, and they are probably consumed elsewhere as ints. Casting `(int)` at the call sites keeps the lists as they are and keeps the membership check numerically identical to what it has always meant. There are six sites in this file: the supply save path, the supply validation, the Price channel mapping, the Hiro/VwTech pump list, the IdentFID reload loop and the `AutomacaoCtrl.Any` lambda in the cleanup routine. I cast every one of them so no path is left comparing mismatched types. I still need to check other files that call `Contains` on these lists with `ModeloAutomacao`, since the same mismatch would show up there.

One call site sits inside `AutomacaoCtrl.Any(...)`. That runs over an in-memory collection, not a database query, so the cast is an ordinary C# conversion and raises no LINQ translation concerns.

The second issue is in `ToNumericList`. Today it splits on commas, trims whitespace, and keeps only entries that are non-empty and made entirely of the characters '0' through '9'. If a caller hands it a list where each code is wrapped in single quotes, as SQL literals often are, nothing survives the digit check, and the result is an empty string. I want to strip surrounding single quotes after trimming whitespace, so `'12'` becomes `12` and passes. Stripping quotes rather than loosening the digit filter matters because the filter is what keeps arbitrary text out of the numeric list, and I do not want to relax it.

The edge cases follow from the order of operations: whitespace is trimmed first, then quotes. An entry like `'12'` with spaces outside the quotes works. An entry with spaces inside the quotes, such as `' 12 '`, still keeps its inner spaces and is still dropped. An empty pair `''` becomes empty and is filtered out by the length check. A quote on only one side is removed as well, and multiple quotes on an end are all removed, since `Trim('\'')` strips every leading and trailing occurrence. Entries with letters or a sign are still rejected.

Tests should pin down both halves. For `ToNumericList`: quoted, unquoted and mixed inputs should produce the same digit list. Entries with non-digits or only quotes should be dropped, and an entry with whitespace inside its quotes should be dropped too. For the model checks: a controller whose model is in `AutomacoesIdentifid` should take the IdentFID paths, and a Hiro or VwTech model should produce the pump code list.